On Linux under Mono, Help, Purchase and Contact in the menu do nothing useful. They should open the help page, the purchase page and a mail to support in the desktop's default handler, and the program should keep running afterwards.

Today MIMainHelp_Click, MIPurchase_Click and MIContact_Click pass a bare address to Process.Start. That relies on shell execution that Mono on Linux probably does not honour. I will start xdg-open explicitly and give it the address as its argument. This makes the path deterministic, and the test can intercept it. I could special-case the platform, but the program already assumes Mono, and the image-import tests already fake xdg-open on the PATH.

To reuse that fake, FakeOpener and Handed move from ImageTests into the shared Harness as public functions. The new StartTests test clicks each item and compares the recorded argument with the expected address. It resets the record before every click so the checks stay separate, then confirms the form is still visible. While in that code, I also fix the summary panel: it compares tab text against "Add Company"/"Add Employee", but the tabs read "Add New Company" and "Add New Employee Profile". A DesignTests case should pin both tabs down.